The variable holding the OpenVPN management option is called `managementPath`, but it holds a command-line switch with an address and port, not a path. Sitting next to the real `cfgPath`, the name misleads readers. It should match the other `...Param` variables while the launched command stays exactly the same.

The launcher builds the OpenVPN argument string by joining `cfgPath` with four fragments. Three of them, `signalParam`, `passwordParam` and `retryParam`, follow a `...Param` naming pattern. The management fragment is the odd one out as `managementPath`, even though its value is " --management 127.0.0.1 1357", which is an option with a loopback address and port. Right next to `cfgPath`, which really is a path, the name suggests a second file location and could lead someone to treat it that way.

I'll rename it to `managementParam` to match its siblings and update its single use in the `parameters` concatenation. The order of the pieces and their string values stay as they are, so the command handed to openvpn.exe doesn't change. The variable is local to this block, so nothing else in the file should need touching. A test of the built argument string, if one exists, should still pass unchanged.